The inbox test only checks the subject of the single current event, so nothing covers the importance text the inbox column displays. A system event should appear as "poznámka". The test should pin that down so a regression in the importance mapping is caught.

The test currently calls db.SpMsgUdalosti with the inbox's default UdalostiFiltr values and compares the projected PREDMET values to a one-element array. That proves there is exactly one event and it is "Kontrola u Nováků", but it says nothing about how important the inbox thinks it is. The grid's importance column comes from CreateGridColumnSchrankaZavaznost, and it is probably fed by a ZAVAZNOST_TEXT field on the procedure's result. For a system event that text should read "poznámka".

Since I now want two fields from the same row, calling Single() on the result is the clean route. It still fails if the filter returns zero rows or more than one, so the count guarantee is kept. Then I assert PREDMET and ZAVAZNOST_TEXT directly, instead of projecting twice. I still need to check that the result type exposes ZAVAZNOST_TEXT, and that the stored procedure fills it with the same wording the grid column uses.